The client master screens no longer reliably reach the shared Helper class. Inside the FenraTo.ClientMaster namespace, the bare name Helper probably binds to something other than FenraTo.Helper, or is ambiguous. This breaks the nominee and guardian PAN validation, the guardian date-of-birth parsing and the firm add/edit/delete block. Every such call should go to the shared FenraTo.Helper again.

The nominee form validates each PAN with Helper.Panvalidation before storing it. That covers the minor nominee, the second and third nominee, and the minor guardian. Other ClientMaster files use Helper.year4Dig before a strict dd/MM/yyyy en-GB parse, and use Helper.ClientAddEditChk to gate add, edit and delete. All of these are written as the unqualified name Helper inside namespace FenraTo.ClientMaster. C# looks up that name in the enclosing namespace first. So if something called Helper is reachable from FenraTo.ClientMaster, it probably shadows or collides with FenraTo.Helper, and the call stops compiling or reaches the wrong member. I still need to look at what that nearer Helper is.

I could rename the other symbol or add a using alias. Fully qualifying each call as FenraTo.Helper is narrower and doesn't touch anything outside these screens, so I prefer it. The behaviour is meant to stay the same: the same PAN check, the same year4Dig input, the same conditions. I need to fix every unqualified Helper use in ClientMaster, not just this file, and should search for any I miss. A test should confirm the project builds, that a valid and an invalid PAN are still accepted and rejected as before, and that a guardian DOB entered in two-digit-year form still parses.